In the test setup that points the clients at the slot mappings, a line also resets the trace server address from the configuration's TraceServerUrl key. That override no longer belongs in this setup. The wanted outcome is that the setup only configures the slot-mapped endpoints and timeouts, and leaves the trace server address alone.

Right now, after setting the phoenix host URLs (AOHostUrl, HostUrlV3, JSONHostUrl) from slots.AllMappings, the setup also sets GarveRel.Shared.TraceManage.HttpUtils.URL to the TraceServerUrl value from the IFileConfig config service. The comment explains why: HttpUtils reads the URL from configuration only once, so a test that ran earlier could have left the old, unmoved value. This is a write to global static state from inside a test setup that is otherwise about mapping slot endpoints. It is also the only line here that depends on ConfigService. I am dropping the assignment and its comment. The phoenix and BeidouOnlineService assignments stay as they are.

The risk is the ordering issue the comment warns about. If HttpUtils still caches its URL on first read, tests that depend on the trace server could see a stale address. Before removing the line, I need to check how HttpUtils gets its URL now and whether any test relies on the trace server URL being set here. A useful test runs the suite in different orders and checks that trace-related behaviour stays the same whichever test runs first.